The weekly rank list window and the ad adapter are hard to read because their local variables have meaningless names like gameObject2, transform, uibutton, component, num, num2, num3 and flag. Some of these, such as gameObject and transform, also shadow the window's own Unity properties. That makes it easy to misread which object is being positioned or hidden. The row layout, pinned-row clamping and ad interval logic need to be understandable before anyone touches them. I want the locals to say what they hold, with no change at all in behaviour, layout or ad timing.

UIWeekRankList builds its rows in OnCreate. It takes RankItem1 and clones it into RankItem2 through RankItem100 under the same parent, with the same scale and local position. DisplayList walks the list, finds each row by name, hides empty slots and hides the player's own slot, which it draws into the pinned item instead. It shows every other row, sets its y to 185 - i * 52, wires up the row click and the GoodJobBtn, and alternates the bright and dark background. OnUpdate works out where the pinned row should sit from ChallengeWeekRank and the clip panel's scroll, then clamps it between -242 and 185. AdsAdapter's show method decides whether an ad may show, based on withInterval, lastTick and the interval in milliseconds.

None of this is wrong. It is just unreadable. The locals are named gameObject, gameObject2, transform, uibutton, component, num, num2, num3 and flag. The worst case is that gameObject and transform are also properties on the window itself. A reader of DisplayList sees transform.gameObject.SetActive(false) and cannot tell at a glance whether the window or a row is being hidden. There is even a transform.transform passed to FindComponent. The numbered floats in OnUpdate hide the split between the unclamped slot position and the clamped pinned position, and the comments already have to spell that out.

I am only going to rename, choosing names after what each value is. In OnCreate that means firstRow and row. In DisplayList it means row, goodJobBtn and rowButton, and RefreshRankItem also gets rowButton. OnUpdate gets rowY for the raw position and pinnedY for the clamped one, and AdsAdapter gets canShow and intervalMs. I also want to drop the redundant noise that adds nothing. transform.transform becomes simply row. The explicit (float) casts around 185 - i * 52 can go too, because the int result converts implicitly to the float parameter, and in OnUpdate adding localPosition.y already makes the expression float. I am not restructuring the loops, merging the duplicate i <= 99 and list.Count > i checks, or pulling the 185 and 52 constants out. Each of those would mean reviewing behaviour rather than names, and the comments already tie 185 and 52 between DisplayList and OnUpdate.

The casts are the place where a rename could quietly change something. The integer arithmetic 185 - i * 52 and 185 - (row - 1) * 52 is done in int either way and only then widened, so the values are identical. I do still need to check that UI_Extensions.LocalPositionY has only a float overload for the y argument. An int overload would now be picked instead, and it should get a look. The closures capture tmpindex, list and goodJobBtn just as they captured uibutton before, so each row still keeps its own index and button. The comment in OnUpdate that mentions num2 has to be updated to say rowY so it stays accurate.

Nothing outside these methods refers to the locals, so no other file should need changes. RefreshRankItem's parameter names stay as they are, since callers might use them. AdsAdapter's fields, such as lastTick, are untouched.

Since the behaviour should not change, a test should pin down the observable outputs. For a given list and ChallengeWeekRank, the test should check which rows are active, that row i sits at y = 185 - i * 52, and that the bright and dark sprites alternate. It should also check that the player's own row is hidden while the pinned item is filled in. For OnUpdate, the worked example should hold: rank 5 unscrolled gives -23, and a scroll of 300 clamps to 185. Ranks above 20 should be placed as row 16. For the ads, a call without withInterval, or with lastTick at 0, should show. Otherwise an ad should show only after more than the interval in milliseconds, and with TestAD at any positive gap.